The card tests start a fresh session from cards-state.json for each scenario, even when two scenarios share the same setup and could run one after the other. Evolving and spirit infusion both open the same card from the bag and are separate tests. The atlas check is its own test with its own session. That means more session replays than the coverage needs, and the suite runs slower. I want these scenarios folded into the neighbouring tests that already reach the same screens, keeping every assertion they make today.

Right now EvolveWithADuplicate opens the bag from the main menu and selects the first Item(Clone). It reads the forge cost, tries to evolve, and ends on a TipsMsg saying the material card is missing. SpiritInfusion starts from cards-state.json with the GuanYu head card again, opens the same bag item, goes to the NoteLing tab, and clicks Button_NoteLing until the stones run out. AtlasMarksOwnedCards builds a session without the head card, opens PlayerInfo, goes to HeroMenu Item3, and reads the atlas count and list. Each of these pays for a full PlayerSession.From plus Play. Two of them repeat navigation that a sibling test has already done.

The need is to cut sessions without losing any checks. Evolve and infusion both work from the CardAttribute screen of the same card c1, so one script can cover both. After the failed evolve tip, I click Forge/Btn_Close to get back to CardAttribute, then click Btn_Noteling and carry on with the infusion steps. The atlas steps go into HeroBagAvatarMenuAndSelling. That test already shows PlayerInfo/Toggle/Detials/Item1, so I can click the toggle, open HeroMenu Item3, show the atlas count and item root, then close with Atlas/Btn_Close before it goes on to the main menu bag. I rename the tests to HeroBagAvatarMenuAtlasAndSelling and EvolveAndSpiritInfusion so the names say what they cover.

I could also merge everything into one big test, or share a cached session through a fixture. A fixture would hide ordering between steps and make failures harder to find. Merging only where the navigation already lines up keeps each test readable and still drops two sessions.

The edge cases are about what one step leaves behind for the next. The atlas test used to run without HeadCardGuanYu. With the head card the count should still be 3/5, since 关羽 is already among the three 蜀 cards the comment lists, but I need to confirm that. I also have to be sure Atlas/Btn_Close really returns to a screen where the main menu Item0 click works. The merged evolve test now shows TipsMsg twice. The infusion assertion has to read the second occurrence with session.After("show TipsMsg", 2), or it will match the evolve tip instead. The evolve did cost 15000 coin, but I should check that it doesn't touch the ZhuLingStone count, and that c1's quality change to 4 doesn't alter the infusion costs the comment gives: 2 stones for level 1 and 4 for level 2.

The combined asserts stay as they were, only grouped together. The forge shows 15000, the coin drops to 85000, and the evolve tip appears. The progress bar reads 3/2 and then 1/4, and the stone-shortage tip appears on the second TipsMsg. In the final role, c1 has Quality 4 and ZhuLingLevel 1, c2 is gone, one stone entry with Count 1 is left, and the coin is 85000. Checking coin at the end also shows that the infusion steps don't spend coin.

No other code file should need changes. The helpers With, Role, Card, Has and Coin keep their signatures. I need After with an occurrence index to keep working for TipsMsg the way it already does for the progress bar.